When a picked reference view doesn't exist for an object and the user confirms the "edit default reference" prompt, nothing useful happens. The same missing view is looked up again, so the designer never opens the default reference view the prompt just offered to edit.

Right now, when cbObjectReferenceName names a view that rObj.GetView(MobileObjectViewType.Reference, refViewName) can't find, the code asks through ConfirmAsync with the "Confirm.EditDefaultReference" text. If the user agrees, it calls GetView again with the same refViewName. That can only return the same null result. The prompt text promises the default reference view, but the code never asks for it. If the user declines, the code returns, and that part is correct.

The fix is to call GetView with a null name on confirmation, which probably resolves to the default reference view. I should check that GetView really treats null that way. I also need to find out whether mov can still be null afterwards, for example when an object has no reference views at all. If it can, the code that follows needs a guard. The comment should say the default view is edited. A test should confirm that agreeing to the prompt leads to the default view being edited, and that declining does nothing.